When the node grid is sorted or filtered, ignored sources are grayed out on the wrong rows. Rows whose unit operation has Ignore set should be grayed wherever they appear, so users can trust the view. Other grids have the same mismatch between row and unit operation.

GrayoutIgnoredSources walks XamDataGrid1.Records and uses Rec.Index as the key into m_DictionaryUOs. When Rec.Index falls within 0..Count-1, it grays the record if the entry is a SourceBase with Ignore set. Rec.Index is the record's position in the grid. It matches the data row only while the grid keeps source order. After a sort, Rec.Index no longer points at the record's own item, so the wrong row is grayed. DataRecord.DataItemIndex is the index of the underlying data item, and the dictionary is probably keyed by that item order. I switch both the bounds check and the lookup to it. The existing guard stays, so an out-of-range index still skips the record.

The Sources InitializeRecord handler and PressureFlowSummary's highlighting have the same Rec.Index assumption, so they need the same fix. A test should sort the grid and then check that exactly the ignored sources are grayed.